The service data tests keep a table of five wrapper classes. For each one the table holds how to build its native proxy, how to wrap that proxy, and how to read the wrapper's IsValidObject. The full three-part tuple type is written out in the field type, in the initializer, and again in every entry's explicit type arguments. That makes each row long and hard to scan, and adding a class means copying the whole type signature once more. I want the table to state that type once, so that each row shows only the class name and its three lambdas. The tests should behave exactly as they do now.

Today the `Classes` dictionary in `ServiceDataTests` is typed as a dictionary from string to `Tuple<Func<NativeObject>, Func<object, IDisposable>, Func<IDisposable, bool>>`. Each of its five entries is built with `Tuple.Create` and that same list of generic arguments. The explicit arguments are needed because lambdas have no natural type, so `Tuple.Create` cannot infer the delegate types on its own. The result is that the one real piece of information, three lambdas per class, is buried under the type signature repeated seven times.

I could introduce a small named class or a helper method that takes the three delegates. However, the rest of the file probably reads the entries through the tuple's `Item1`, `Item2` and `Item3`, and I would rather not touch those consumers or the theory data in `ClassNames`. A using alias for the exact tuple type keeps the runtime type identical, so every existing use keeps compiling unchanged. Calling the alias's constructor directly with `new` also solves the inference problem, because the constructor's parameter types give each lambda its target type. That lets me drop `Tuple.Create` and its type arguments entirely.

One detail I have to get right is that a using alias at file scope cannot rely on the other using directives in the same file. So the alias has to spell every type fully qualified: `System.Tuple`, `System.Func`, `Autodesk.Revit.Proxy.NativeObject`, `System.IDisposable`. It goes with the other usings, outside the namespace. The dictionary field and its initializer then both use the alias, and the five keys stay the same: AsyncWarnings, SteelElementGeometryData, FramingProfileServiceData, HoleDefinitionServiceData and ModifyConnectionParametersServiceData. Each keeps its same proxy factory, wrapper constructor and IsValidObject accessor.

This goes alongside work in the host's `ManagedWrapperCreators`, where registration is being tightened. The class becomes static, its static constructor goes away, and `SteelModelCallback.RegisterISteelModelCallback` moves inside the `s_registered` guard so it runs only once. The table in this file does not call into that code directly. Still, the wrappers it constructs probably depend on those creators being registered before the first lookup, so I should confirm the tests still see valid wrappers under the new registration order.

No new test is needed for a purely structural tidy. What has to hold is that `ClassNames` still yields the same five names, and that for each name, building the proxy, wrapping it and reading `IsValidObject` gives the same result as before. If the existing theory passes unchanged across all five classes, that pins the behaviour down.